The YUV-to-RGB conversion loop reads the packed raw buffer through a pointer called `test`, and it runs every byte through `Convert.ToByte` even though the value is already a byte. The name hides what the pointer is for, and the conversion call adds pointless per-pixel work in a hot loop. The loop should read clearly and do no redundant work per pixel, with the output unchanged.

The inner loop walks a byte pointer over the raw YUV buffer. It starts at the row `rect.Top * imageWidth` in 16-bit units, skips `rect.Left` shorts at the start of each row, and reads Y1, U, Y2 and V for every pair of pixels. When a pixel pair is out of bounds it advances by 4 bytes. At the end of a row it skips `imageWidth - rect.Right` shorts. The pointer is named `test`, which looks like a leftover and says nothing about its job. Each read is wrapped in `Convert.ToByte(*test)`. Since `*test` is already a byte, that call is the identity conversion: it changes nothing and only costs a method call four times per pixel pair.

I'll rename the pointer to `srcTempBuffer` so it sits alongside `rawDataBuffer` and `dstBuffer`, and assign the dereferenced bytes directly. I'm keeping all pointer arithmetic exactly as it is: the short-unit casts, the 4-byte step in the out-of-range branch, and the row-end skip. The bounds condition and the colour math stay as they are too, and nothing outside this block refers to the old name. A test should check that converting a known YUV buffer, including a rectangle that extends past the image edges, produces byte-identical RGB output before and after this change.